Opening the dungeons screen does nothing today. The mediator never gets hold of the dungeon view, never connects to the game server, never asks for the dungeon list, and its show-panel handler is empty, so the player sees no dungeons. When the screen is registered, it should connect, request the latest dungeon information, and open the panel once the dungeon list has arrived, so the player never sees an empty or stale screen. The view should get its one-time setup the first time it opens and its per-open refresh every time.

Right now DungeonsMediator declares a DungeonsView field that nothing ever sets. Its constructor ignores the data argument, OnRegister and OnRemove are empty, and OnShowPanel does nothing. So when DUNGEONS_SHOW_PANEL is raised, nothing opens, and no request is ever made. The view sits on the dungeon scene at birthPos. The constructor can take it from there by casting Scene.Instance to DungeonsScene, which is the same way the wakan mediator finds its view. Opening should follow how PanelUI_Base opens a panel: send "_Init" only the first time, tracked with a bool, and "_Opened" on every open.

The wakan screen can show its table data straight away, but the dungeons screen needs server data first. So OnRegister subscribes to "socket_onConnect" and calls SocketManager.Connect with the test ip and port. When the connect succeeds, it sends DUNGEONS_RequestLatestAllInfo through DungeonsCommand. It also listens for protocol 32004, the dungeon list, and when that reply arrives it raises DUNGEONS_SHOW_PANEL. The list should come after the 32007 attempts and awards, so opening on 32004 shows complete data. I'd rather gate on the reply than open first and refresh later. OnRemove has to drop both listeners. Otherwise a stale mediator would react to a later connect or to a list reply meant for someone else. Adding a using for ZALMERIOEngine.Managers brings in the managers.

There are edge cases. If the connect fails, SocketManager logs it and raises "socket_abnormalCrash", and this screen then never opens. That is acceptable for now, but worth noting. Every 32004 reply reopens the panel, and thanks to the everInited flag it re-sends only "_Opened", not "_Init". A test should check four things: a successful connect leads to the info request, the panel opens only once 32004 has arrived, "_Init" fires once across repeated opens, and no listener is left after removal.